The check that decides whether a folder is a customer's Devices folder binds the second path part under the name customerFolder, but that part is the subfolder beneath the customer. The misleading name makes the sync logic harder to read. Behaviour must stay identical.

The relative path is split on the directory separator, and the list pattern matches exactly two parts. The first part, discarded with the underscore, is the customer folder. The second is whatever sits beneath it, and it is compared case-insensitively with "Devices". Binding that second part as customerFolder says the opposite of what it holds. The comment above already says "customer\Devices", so the name contradicts it. Someone reading quickly could think the code compares the customer's own name with "Devices".

I will rename the variable to subfolder, which describes the child of the customer folder. Naming the discarded element instead would add noise. The pattern, the comparison and the ordering that puts ".deleted" first stay unchanged, and the variable is scoped to the enclosing block but used only in this expression, so nothing else needs to change. Existing tests of the devices ordering should pass unchanged. No new test is needed.